The label types (Label, TextOnly, LabelList and the rest) sit in their own top-level devDept.Eyeshot.Labels namespace, apart from the viewport/control code that owns them. They should live under devDept.Eyeshot.Control.Labels, and every reference across the library should resolve there consistently.

Code across the library reaches labels in several ways. Some files import devDept.Eyeshot.Labels. Others fully qualify devDept.Eyeshot.Labels.Label or TextOnly, for example in the label selection loops, the Clone-and-Add copy loops and CreateTextLabel. Code inside namespace devDept.Eyeshot writes the relative form Labels.Label or Labels.LabelList. Once the types move under Control, every one of these forms has to follow. A simple search for the using line would miss the fully qualified casts and the relative Labels.X references.

The relative references are the trickiest. Inside devDept.Eyeshot there is also an internal property named Labels, so a bare Labels.Label is ambiguous. I'll spell those out as Control.Labels.Label and Control.Labels.LabelList rather than add another using. One file already imports both the old and new namespaces; after the move only the new one should remain. Another file needs the new using added. Further files not listed here probably need the same treatment. A clean build is the main check. Tests should also cover pick-label selection, including the invert branch, and label cloning when copying to a destination.